PDF report generation is fragile in two ways. If the generator throws while producing a report, the caller that requested it waits forever, and the next request finds a generator that was never cleaned up. Separately, when two reports are requested at the same time, the second request can overwrite the first one's job details before the background worker reads them, so a report may be built from the wrong files or lost. Generation failures should be logged and should let the caller continue. Concurrent requests should each get their own report.

Right now a single background thread loops on SendReportWaitHandle. When it wakes and finds activeGeneratorInstance set, it calls Generate with the HTML and PDF paths from currentReportResources. After Generate it disposes the instance, nulls it out, and sets ReceiveReportWaitHandle. The requesting method assigns both statics, sets the send handle, and blocks on the receive handle. Nothing protects either side. If Generate throws, the dispose, the null-out and the Set are all skipped. The caller then blocks in WaitOne indefinitely, and what happens to the worker thread depends on the code around it, which still needs a look. The existing comment also admits that a second concurrent caller would overwrite the statics.

On the worker side I'll wrap Generate in try/catch/finally. The catch logs the exception with Log.Error. The finally does the dispose, the null-out and the Set, so the caller is always released and the next job starts clean. I'm not rethrowing, because there is no caller on that thread to catch it. One consequence is that the requesting method returns normally even when generation failed. Surfacing the failure to the caller would need a shared error slot, and that is a larger change. For now, a logged error and no hang is the goal.

On the caller side I'll add a private static lock object and hold it around the whole handshake: assigning activeGeneratorInstance and currentReportResources, Set, and WaitOne. That makes each request a critical section, so no second caller can overwrite the statics until the first has its result. An alternative the code suggests is a queue of jobs feeding the worker. That is a bigger restructuring, though, and the worker already handles one job at a time, so callers lose no throughput by waiting their turn. AutoResetEvent pairs one Set with one WaitOne, and serializing callers keeps that pairing intact. The HtmlBuilder.Render call and the temp-file cleanup stay outside the lock. Render writes to each caller's own file path, and the cleanup runs after generation as before. The comment about callers overwriting the statics needs updating to match.

Tests should cover three things. First, a generator whose Generate throws: the request must return instead of hanging, and a later request must still produce a PDF. Second, two concurrent requests with different resources: each PDF should end up at its own destination path. Third, the error path should be logged.